The service doesn't track how long the machine is up. It should record each session from service start to system shutdown and write this week's total uptime to the event log at startup, so energy use can be reported. Right now it also never seems to receive the system shutdown notification.

OnShutdown already sets ShutdownActive to true before calling base.OnShutdown. But InitializeComponent only sets components and ServiceName and never sets CanShutdown, so the service controller probably never calls that override. I'll set CanShutdown to true there. Then I'll have the session bracket itself: SystemUsage.SystemStartup at the top of OnStart and SystemUsage.SystemShutdown in OnShutdown, just before the base call. I'm hooking the machine-shutdown path instead of OnStop because the session is meant to end when the PC powers off.

In OnStart, the startup recording and the EventLog entry with DisplayWeeklyUpTime go in their own try/catch that swallows the error. A broken usage file or an event log failure must not stop the schedule handling that follows. The test should seed the usage file with a record from two weeks ago, start the service, and wait briefly before calling OnShutdown. It should then check that CanShutdown and the shutdown status are true and that the stored record's shutdown time is later than its startup time. Finally, the weekly total should be zero days, hours and minutes but not zero seconds, which proves the old record is left out.